FStandingState's bunker yaw logic still compares against the old global direction and bunker-side enums. The player controller and bunker now expose their own nested types and integer side values, so these checks no longer line up. The standing-state yaw correction should keep working against the current types.

Right now FStandingState has two branches. While the player is bunker-moving, it picks the yaw handling by checking CurBunkerMoveDir against EDirection.EDirection_Left. Otherwise it checks GetNowBunker().BunkerSideType against EBunkerSide.Left. The move direction probably now belongs to FPlayerController.MoveDir, and BunkerSideType appears to be held as an int. That means both comparisons have to target those types. The bunker case needs an explicit (int) cast on FBunker.SideType.SideType_Left.

I'm only changing the comparison operands. The yaw math, the greater-than-1 threshold and the branch structure stay as they are. FGameRoutine gets the same (int) cast against BunkerPoseType, so I'll follow that convention rather than changing the field types back. I still need to check the integer value behind SideType_Left against whatever code writes BunkerSideType, or left and right could silently swap. A test should put the player at a left-side bunker and at a right-side bunker, both standing and bunker-moving left and right, and confirm the yaw turns toward the correct side.